The backup tool can hang forever when an ssh call stalls, for example when the host waits for a password or stops responding. Restores also fail silently when an item cannot be restored. Such calls should give up after a bounded time, and each failed restore should be reported.

The ssh helper starts the process with Process.Start and then calls WaitForExit with no timeout. Nothing is ever written to ssh's input. So if ssh asks for a password, or the host never answers, the tool blocks for good. I'll change it to wait 30 seconds using the overload that takes milliseconds. If that returns false, I kill the process and return false, so callers treat it as a failure just as they do for other errors in that method. Killing can throw if the process has just exited. The surrounding try/catch probably covers that, but it needs a check. A test should start a command that never exits and expect false back after about 30 seconds.

In the three restore loops over oreader, the catch blocks are empty, so a failed item vanishes without a trace. I'll print "Cannot restore" followed by oreader.GetString(3), which is presumably the item's name or path. The loop goes on as it does now. One risk is that GetString(3) itself throws inside the catch if that column is null, so that needs a look.